The config app's view models name things inconsistently. In the main view's window-event setup, the resolved mediator local is called `iMediator`, and `MainViewModel` stores its services in fields named `_iDeviceService` and `_iProductService`. That "i" prefix looks like the interface marker or the `i_` parameter convention, and it clashes with names like `_deviceService` used elsewhere. The settings-window handler also pulls out a view model that it never uses. I want these names to follow the project's conventions and the dead local to go. Behaviour must stay exactly as it is.

In the main view's code-behind, the method skips its work when `MvvmViewModelBase.IsInDesignModeStatic` is true. Otherwise it resolves an `IMediator` from `IoC.UnityContainer` into a local named `iMediator` and gets the shell window through `IShellWindow`. It then registers five `WindowEvents` handlers: the sound, Arduino and packet edit windows, add device, and settings. Each handler creates a view owned by the shell window and calls `ShowDialog`. The settings handler also casts `view.DataContext` to `UserSettingsViewModel` into a local it never reads, so it does nothing beyond the cast.

`MainViewModel` takes its dependencies as `i_`-prefixed constructor parameters, which matches the convention. It assigns them to `_iDeviceService` and `_iProductService`, and those fields are used in `Save` and `OnSaveDevice`. The problem is purely naming. The project's pattern is `i_Xxx` for parameters and `_xxx` for private fields, and the `i` in the field and local names mixes the two.

The fix is a mechanical rename. The local becomes `mediator`, the fields become `_deviceService` and `_productService`, and every use is updated. I also drop the unused `UserSettingsViewModel` local. Removing it loses nothing, because an `as` cast has no side effect and the variable is never read. I considered also renaming the constructor parameters to plain camelCase. The rest of the codebase uses `i_DeviceService`-style parameters, though, so changing them here would create the inconsistency I'm trying to remove. They stay as they are.

The same tidy-up applies to sibling view models. `EditSoundViewModel`'s constructor takes `deviceService`, which I'll rename to `i_DeviceService`. That rename has a trap: the name is also referenced inside a command lambda that calls `SaveAll`, and the lambda captures the parameter rather than the field. That reference has to be renamed too, and I'll keep the lambda capturing the parameter so it stays the same object it uses today. `ActionsTreeViewModel` takes `i_deviceService`, whose lowercase d needs fixing. `BasicViewModel` misspells "Preferences" in both its field and its parameter, and its search filter uses a lambda variable named `i_NotifyAction` over triggers along with a vague `tmpList`. Those become `i_Trigger` and `matchingTriggers`. Other files are probably affected in the same way, and they still need a look.

The risks are small but real. None of the renamed members are public, so XAML bindings shouldn't reference them. I should still make sure nothing reaches them by reflection or string. Unity resolves constructors by type, not by parameter name, so renaming parameters shouldn't break resolution. I'll confirm no registration uses named parameter overrides. A missed reference inside a lambda shows up as a compile error, not silent misbehaviour, so the compiler catches most mistakes.

Since behaviour is meant to stay the same, testing should confirm the app still does exactly what it did. Each `WindowEvents` message should still open the matching dialog owned by the shell window. `Save` should still call `SaveAll` on both services, and `OnSaveDevice` only on the device service. Saving from the edit-sound dialog should still persist devices. Filtering triggers in the basic view should still match on name, description or category, ignoring case.